The lightmap merging step in PrefabLightmapData is hard to read because its locals have meaningless names: "array" holds the scene's global lightmaps, "list" is the lazily built merged set, and "num" is the index found in the global array. Anyone following the index-mapping logic has to work out what each one means. Rename these locals so their roles are obvious. Behaviour must stay exactly the same: which lightmaps are appended, the resulting indices, and when LightmapSettings.lightmaps is reassigned.

The method reads LightmapSettings.lightmaps into a local. For each entry in localLightmaps it looks for a global LightmapData whose lightmapColor is that texture. On a hit it maps the local index to the found index. On a miss it builds a new LightmapData, copies the global entries into a list the first time it needs one, appends the new entry, and maps the local index to the list's last slot. The global lightmaps are reassigned only if that list was ever created. The logic is sound and the existing comments explain the lazy creation, but "array", "list" and "num" tell the reader nothing. That is especially true next to the well-named lightmapIndexMapping and localLightMap.

I'll rename them to globalLightmaps, mergedLightmaps and globalIndex. These names state the invariant: the merged list always starts as a copy of the globals, so its indices match the global indices for existing maps. I'm keeping the nullable lazy list rather than always building one. That null check is what stops LightmapSettings.lightmaps from being reassigned when nothing is missing, and the comment documents that as intended.

Nothing else changes. The renames are local, and the lambda captures localLightMap, which keeps its name. The renderer loop that follows is untouched. A test should confirm identical output in two cases. First, with all local maps already present, the global array must not be replaced. Second, with three global maps and two missing local ones, the missing maps must map to indices 3 and 4.